When a quote is printed with the "quote without unit price" parameter on, the system asks "Deseja imprimir o Preço Unitário dos Itens ?". Answering "Sim" currently hides the unit prices, and answering no shows them. The answer should do what the question says.

The flag `ocultarPreco` starts as false. When the company parameter `E_UTILIZA_ORCAMENTO_SEM_PRECO_UNITARIO_SN` is "S", the flag is set from `MensagemAlerta.Pergunta`. The question asks whether to *print* the unit price. The current code, though, sets `ocultarPreco` to true exactly when the user picks `BotaoSelecao.Sim`. So a yes hides the prices, which is the reverse of what the user asked for.

I could reword the prompt to ask "hide the price?" instead. But users already understand the question as it is, so the smaller fix is to flip the comparison to `!= BotaoSelecao.Sim`. Anything other than Sim then hides the price. That includes a Não, and also any other return value such as a dialog close, if `Pergunta` can return one. I should probably check that. When the parameter is not "S", the flag stays false and prices print as before.

A test should pin down three cases: Sim keeps prices visible, the negative answer hides them, and with the parameter off there is no prompt and prices show.